Opening the friendly match screen while the team roster is still loading throws an exception. This happens when international teams have loaded but the first league's list (Aviva) is still empty. The screen should open normally instead, showing no team for a side that has none yet.

The loop that finds the league and team indexes for the current home and away teams compares each entry's id against homeTeam.id and then awayTeam.id. When a side got no team at Init, because its list was blank, that side's team is probably null. Dereferencing it throws, and the screen fails to come up. The comment already says the last match wins and that the else-if keeps the away indexes from being set by an entry whose id equals the home team's. I want to keep that ordering exactly. So I only add a null check on each side inside its own condition. A null home team then falls through to the away comparison, and a null away team is skipped. A side with no team keeps its existing indexes, and I'll note that in the comment.

I could skip the search entirely when either team is null. But the side that does have a team would then lose its index update, so per-side guards are better. Whatever later reads these indexes or the null team may also need a look. The test should push the friendly screen after international teams exist but the Aviva list is still empty. It should then check that no exception is logged, that the friendly screen is on top, and that homeTeam is null.